Every chart control currently shares the same default X axis, left and right Y axes, and grid-line objects. Editing one of these in place, for example an axis setting in the designer, changes every other chart that still uses the default. The edit is also not written out by the designer, so it is lost on reload. Each chart should own its own axis and grid-line objects, and designer edits should persist. Ending designer initialization should also leave each chart bound to its events exactly once, with no duplicate handlers.

Today GetDefaultXAxis, GetDefaultLeftYAxis, GetDefaultRightYAxis, GetDefaultXAxisGridLines and GetDefaultYAxisGridLines return static readonly instances: s_xAxis, s_leftYAxis, s_rightYAxis, s_xAxisGridLines and s_yAxisGridLines. The axis and grid-line properties are probably initialized and reset from these methods, so every chart that has not replaced an axis holds the same object. An in-place edit on one chart's XAxis then leaks into all the others. ShouldSerializeXAxis and its siblings compare references with the default, and the existing comment says so: an object edited in place still equals the default by reference, so it is not serialized.

The fix is to drop the static fields and have each GetDefault method build a new object, passing true for the left Y axis and false for the right one as now. Every chart then gets its own instances. The reference comparison in the ShouldSerialize methods becomes always true, because a fresh default never equals the current value. So an edited axis is always serialized. I considered value-based equality, so that only changed axes get serialized. That would mean adding equality to ChartXAxis, ChartYAxis and ChartGridLine, which is more surface for this change. Always serializing is correct, just more verbose in designer output, so I keep the reference check and update its comment to describe the new behaviour.

Fresh instances mean the axis objects a chart holds may change during initialization, and BindChartEvents may already have run for some of them before OnEndInit, probably through property setters. OnEndInit calls BindChartEvents once Duration and Lines hold their final values. Calling ClearChartEvents first keeps any handlers bound earlier from being attached twice. I still need to confirm that ClearChartEvents is harmless when nothing is bound yet. I also need to check whether other callers of GetDefault*, such as Reset methods or ShouldSerialize checks for the other axes, relied on getting the same object back each time.

Tests should cover these cases:
- Two charts are created and one chart's XAxis (and each Y axis and grid-line object) is changed in place; the other chart must be unaffected.
- ShouldSerializeXAxis returns true after an in-place edit, and serialized output round-trips the edit.
- A chart goes through BeginInit and EndInit, and possibly a second init cycle; each event then raises its handler once, not twice.